A location answer that holds only an altitude, with latitude and longitude both zero, passes validation as a filled-in location today. Such an answer has no position. A required location question should reject it as empty, because an altitude alone records nothing usable.

The Location validator treats Coordinates as answered when any of Longitude, Latitude or Altitude is non-zero. So a result with only Altitude set counts as valid even though it pins no point. The test table hides this. Its empty-location case uses Altitude = 0, which fails under either rule and so never exercises the altitude path. I'll drop Altitude from the validator's check and keep the non-zero test on latitude or longitude only. A zero/zero position is already treated as unset here, and I'm not introducing a nullable-coordinate model just for this.

The test case then needs to pin the real edge. I'll give it Altitude = 120 with latitude and longitude left at zero, and expect ValidationErrorLocationEmpty. The existing latitude/longitude case, with no altitude, stays as the valid counterpart. List-of-coordinates results go through separate converter work, so this validator change doesn't touch them.